When a manager approves an expense report after the cached current-employee entry has expired, the role check finds no roles and the approval fails. The role check should ask the server again, so approval keeps working however long the session has run.

Right now CurrentEmployeeAgent.GetCurrentRoles reads the CurrentEmployee entry straight from OfflineBlockBuilder.Instance.ReferenceDataCache. It returns null when nothing is there. After the entry expires, the check behind ManagerAuthorizeExpenseReport therefore sees no roles, even though the server would still return the employee. RetrieveUserInformation already covers this: it probably returns the cached value and fetches from the server when the entry is missing. So GetCurrentRoles should call that instead of reading the cache itself. Because GetCurrentRoles is static, it needs an agent to call. I'll keep a static field for the agent the remote object creates and set it in the constructor. That is cruder than injection, but it keeps the static signature that callers probably depend on.

For the test: submit a report and list it as dokafor so the cache gets filled. Then remove the CurrentEmployee key, the same way expiry would. Then approve as manager and assert that praman's listing shows ManagerApproved.